The ViewState-backed property getters in this file, EnableAppStyling and StyleSetPath, name their local `tmp`, while sibling controls use `v`, `a` or `oObj` for the same pattern. I want one descriptive local name everywhere so the getters read alike and are easier to review.

Each getter reads an entry from ViewState into a local and falls back to a default. EnableAppStyling checks for null, casts to DefaultableBoolean and otherwise returns DefaultableBoolean.NotSet. StyleSetPath checks that the value is a string and otherwise returns string.Empty. Nothing is wrong with what they do. The only problem is that the local is called `tmp` here, while the neighbouring controls call it `v`, `a` or `oObj`. That makes the repeated pattern harder to scan. I am renaming the local to `stored` in every such getter, which says what the value is. I am not pulling the logic into a shared helper, because that would change structure in many files for no behavioural gain.

I must keep each fallback and each type check exactly as it is. That means the null check in EnableAppStyling and the `is string` test in StyleSetPath stay unchanged. Since behaviour is unchanged, existing tests should still pass. A test that the unset values read as NotSet and empty string would confirm it.